The behaviour code is full of casts that do nothing: RenderComponent casts on a value that is probably already that type, numeric casts on literals, and casts on effect-factory results. This noise hides real conversions and makes the code harder to read. Remove the needless casts without changing behaviour.

In this file, the two FadeOutRenderComponent watchers that fade the owner out cast xOwner.xRenderComponent to RenderComponent before passing it. In both fade-out branches the cast most likely does nothing, because the field is probably already typed as a RenderComponent or a subtype of it. The sibling call passes xExtraRCYo with no cast, which supports this. Other behaviour files have the same clutter. There, _EffectMaster_AddEffect results are cast or taken with "as" even though the method probably returns the argument's type. Literals such as (ushort)(42) and (byte)0 are cast, and integer divisions get a float cast on both operands.

I will drop only the casts that do not change meaning. Where a cast decides the arithmetic, I keep it. For example, "/ (float)iFrameRate" has to stay so the division is done in floating point. The outer (ushort) on animation-index sums also stays, because int addition needs it to narrow back. Before removing the RenderComponent cast, I still need to check the declared type of xRenderComponent and the FadeOutRenderComponent constructor overloads, so the same overload is chosen. A behaviour test should confirm that fade-out timing, alpha and animation selection are unchanged.